The solver's concrete column adapter no longer builds against the current BelveZa concrete library, whose public API has changed. The checker constructor flags have new names, the SLS settings take fewer and renamed limits, the ULS and ALS settings now need the alpha_cc and alpha_ct coefficients, the non-wall section type and the fire az method enum value are renamed, and torsion is no longer a design setting. The adapter should compile again and keep producing the same ULS, SLS, fire and ALS column checks, so that column design results do not break or quietly change.

The adapter builds a BelveZaer from beam sections and design settings and enables one family of checks per entry point. It passes includeULSCheck for ULS, three includeSLS… flags for deflection, reinforcement stress and crack width, includeULSFireCheck for fire, and includeALSCheck for ALS. A combined entry point runs ULS and can add the deflection check. The library now calls these checkULS, checkSLS_U, checkSLS_SigmaS, checkSLS_Wk, checkFire and checkALS. The meaning is the same, so I only rename the named arguments. The steel adapter gets the matching renames in its own code.

The settings constructors carry most of the risk. SLSSettings used to take ageAcc38InMonths, a crack width limit, a separate long-load crack width limit (we passed NaN), and a deflection limit plus a long-load deflection limit. We fed both deflection limits the same deflectionLimit.Value. The library now takes one relativeDeflectionLimit and calls the crack width limit wkLimit. Because we already gave the short and long cases the same value, collapsing them into one relative limit keeps our behaviour. The long-load crack width was never set, so dropping it loses nothing. The XML doc on CheckSLS still talks about a ratio covering short and long load limits, so I reword it to say this is the relative SLS deflection limit. deflectionLimit is still unwrapped with .Value, so a null limit still fails the same way as before.

DesignSettings no longer accepts includeTorsion. The old call passed includeTorsion: true by name and then two positional booleans after it. Once that parameter is gone, those trailing positional arguments would bind to whatever now sits in those slots. I therefore name includeCombinedBendingAcc5_8_9 and includeCombinedBendingAcc5_8_9Fire explicitly, so a later reordering in the library cannot swap them silently. The comment about torsion always being included goes away and only the SLS note stays. ULSSettings and ALSSettings now expect alpha_cc and alpha_ct. The design code object already carries AlphaCC and AlphaCT, so I read them from GetDesignCode(). That keeps national-annex coefficients consistent with the code the user picked, which is better than hardcoding 1.0 or 0.85.

Some renames are purely lexical. ConcreteSectionType.Frame becomes ConcreteSectionType.Column in the non-wall branch of GetConcreteSectionChecker, and its summary should say "column checker". AnnexB_azMethod.Method_2 becomes EqB13_Column. I assume this is the same column formula under a clearer name, but I still need to check the library's definition to be sure it is not a different method. The fire settings comment should name equation B.13 for columns. The new LoadCombination construction is probably ambiguous now with another LoadCombination in scope, so I fully qualify it as BelveZa.Concrete.Library.Models.LoadCombination.

I keep the adapter's public shape unchanged: same entry points, same parameters. That way the callers in the solver do not move. Adding a separate long-load deflection parameter or a torsion switch to our own API would only carry over concepts the library has dropped.

For tests, the column test suite should check a few things. A column marked as a wall, or one with wall geometry, must still get the wall checker, and any other column must get the column checker. An SLS run with a given relative deflection limit must report utilisation against that limit. A fire check must run with the chosen exposed sides. ULS resistance should also reflect the design code's alpha_cc, so a code with a non-unit value must give a different capacity than one with alpha_cc of 1.0.